When an entity goes back from extrapolation to normal interpolation, its extrapolated position is used up the first time the interpolation runs. Any later pass that depends on it loses the correction, and the entity can visibly snap. The hand-off should blend smoothly whenever it happens.

When a snapshot pair becomes available again, the interpolation loop computes e from a and b, with rotation taking the short way round. If extrapolated still holds an entry for that key, it stores the gap between the extrapolated point and e in corrections, then removes the entry on the spot. ApplyCorrection then adjusts e. Because of that removal, the gap is measured only once. The result therefore depends on how many times and in what order this loop runs, and any later pass finds no extrapolated point and no fresh correction. That is probably where the snap comes from.

I will stop removing the entry here and leave the lookup as a single conditional. The correction is then measured again on every pass against the latest interpolated point. This is only safe if something else drops stale extrapolated entries, and if ApplyCorrection still lets the offset fade rather than pinning the entity to the old extrapolated point. I still need to check both. A test should run the loop twice after extrapolation ends and confirm the output is the same both times. A second test should confirm the entity still reaches its interpolated path once the extrapolated entry has been cleared.